Several test classes in the RS3 test project each carry their own identical private helper that makes a fresh project through the command runner. The helper creates a temporary folder, runs "new" and adds stages "Stage 2" onward. One class repeats the same steps inline with a caller-supplied output writer. The copies can drift apart, and any change to how tests set up a project has to be made in every class. The goal is one shared way to get a new test project with a given stage count and optional output, and the same test behaviour as today.

In this class, the dynamics tests call a private `NewProject(int stages = 1)`. It makes a uniquely named "rs3-tests-" folder under the temp path and builds a `CommandRunner` on "model.rs3v3" there, writing to `TextWriter.Null`. It runs "new" and adds `RS3Stage("Stage " + i)` for i from 2 up to `stages`. `SupportTests` and `BoundaryConditionTests` hold the same body word for word. Another class does the same steps inline in `Computed`, but passes an optional output writer and hard-codes a second stage.

I will move this into one public static helper, `TestProject.New(int stages = 1, TextWriter output = null)`, and have every caller use it. A base class for the tests could also share the code, but the classes share nothing else, and xUnit test classes do not need a common parent. A static helper is the smaller step. The output parameter covers the `Computed` case, which falls back to `TextWriter.Null` as before. Here, the calls with no argument and with 2 or 3 stages map directly, and the now-unused private method goes away. The `System.IO` and `System` usings may then be unused in some files and are worth a check. Edge cases carry over unchanged: a `stages` value of 1 or less adds no stages, and each call still gets its own folder.

No new test is needed, because behaviour must not change. The existing tests must still pass. They cover the stage counts, including the two-stage project in `DynamicProject`, which sets `Stages[1]` to dynamic, and the three-stage tunnel test. Other test files that are not in view may still have their own copy of the helper, so I should search for leftover ones.